The command-item modules name input control types in several inconsistent ways. Some use a type nested on the command item, some use a differently named member with different casing, and some use an unqualified name with members such as InputBoxOrComboBox. Nothing ties these together, so it is hard to tell which definition an item really uses, and a change to one can silently diverge from the others. I want every command item, including those in the cluster add-nodes collection, to use one shared definition of input control types, with the same textbox and checkbox behaviour as today.

In this module, every item sets InputControlType through MyCommandItem.eInputControlType. The shared-switch ":" item and the "/password:" item use Textbox, and the Verbose, UnAttended, Wizard and Minimum items use CheckBox. Other modules reach the same idea through MyCommandItem.InputControlTypes.Textbox or Checkbox, or through a bare eInputControlType.InputBoxOrComboBox. The control kinds are the same, but they are spelled through different types depending on which module you open.

The fix I'm going with points every item at a single enumeration in Declarations, InputControlTypeEnum, with TextBox and CheckBox members. Declarations already holds the shared background colours these items use, so the control type fits there too. The other option the code suggests is to keep the nested type on MyCommandItem and just align every module to it. I'd rather not, because that keeps plain data modules reaching through the command-item object for a constant.

Some points need care. Visual Basic ignores case, so Textbox and TextBox resolve the same way, but I'll write TextBox everywhere for consistency. In this module the edit is mechanical: each textbox stays a textbox and each checkbox stays a checkbox. ExclusiveList, the concatenation flags, IsPassword, Switch and SyntaxPosition all stay as they are. The ScheduleTasks items that used InputBoxOrComboBox become TextBox. Some of them also set a BrowseDialogType, so I need to check that whatever consumed InputBoxOrComboBox still renders those items correctly.

Several other things have to change with this. The InputControlType property on the item class has to take the Declarations enum. Any code that switches on the control type to build the form probably needs the same update. Once nothing references them, the old nested types should go, so nobody brings the split back. I still need to check whether anything serialises these values as numbers. A test should build this collection and confirm that the ":" and "/password:" items report TextBox and the three mode switches and Minimum report CheckBox. It should also confirm that the generated command text for "/cluster:name" and the mutually exclusive /wizard combinations stays the same.